The licence policy has no shared, typed list of the features it gates, and no single record of which tier each feature needs or how to name it to the user. Option popups, the video tab and the CLI need one catalogue. Each entry should give the feature, its required tier (Free, Basic or Pro), and a display name and reason shown in the current UI language.

FeatureAccessPolicy already decides whether access is allowed, and LicenseTierLocalization builds the " (Pro)" style suffix from a required level through FeatureAccessPolicy.GetRequirementSuffix. What is missing is a type that names the gated features and a small record that ties a feature to its level and its user-facing text. I am adding a public SelmeliaFeature enum next to the policy. It covers batch conversion, CLI activation, the AI tools, and the per-category image, video, audio, document and archive options. I am also adding a FeatureRequirement class with Feature, RequiredLevel (0 Free, 1 Basic, 2 Pro), DisplayNameKey and ReasonKey.

The keys are English source text. DisplayName and Reason call LocalizationManager.Instance.Translate on every read rather than storing translated strings, so a later SetLanguage is picked up without rebuilding anything. Today Translate returns the key unchanged, so the English text is what users see.

The video tab calls the AI feature VideoAiEnhancement. I am making that an alias of VideoAi instead of a separate member, so both names share one value and one requirement entry. The alias has a cost: a switch cannot list both names as separate cases, and ToString on either name may return either one. I still need to check that the policy's table has exactly one entry per distinct value.

A test should pin down three things. VideoAiEnhancement must equal VideoAi. DisplayName and Reason must go through Translate. Unset keys must default to empty strings.